After a menu such as Delivery is closed because the player taps a waiting customer, and the player then uses the close-all-windows button, pressing the back key (Escape) opens that menu again. It should stay closed. The back key must not revive a menu the player has already dismissed.

The menu manager keeps a reference, _currentlyOpenMenuButton, to the button of the menu that is open. The close-all routine hides the tutorial overlay, closes settings and sets allMenusClosed. It does not clear that reference. So when a customer tap closes the Delivery panel and close-all runs afterwards, the stale button is probably still there, and the back-key handling probably uses it to toggle the menu open again. The simplest fix is to null the reference in the same close-all path that already sets allMenusClosed. I prefer that to adding special checks in the Escape handler, because it keeps the state consistent at the place where menus are declared closed.

For the test, I add to the existing close-all scenario. It opens Delivery from the menu panel and asserts that it is showing. It then taps a waiting customer, taps CloseAllWindowsButton, sends Escape and asserts that DeliveryController is not showing. The test also checks that no errors were logged.